The same user filtering (by location, department, user id and user status) is written out separately in several repositories, and the copies disagree. They differ on how status is read, how locations are parsed, and whether a malformed id throws or is skipped. The same filter values can therefore pick different users on different screens. Every repository should filter users the same way.

Today this repository builds its user list through RepositoryScope.Users, and parses department ids with RepositoryScope.Ids. That Ids uses int.Parse, so a stray non-numeric entry throws. Its Users treats status as a list of ids. The evaluation repository has its own private Filter and Ids. That Ids uses TryParse and drops anything not positive, and its Filter accepts "active" as a status. TimeRequestQueries.FilterUsers keeps locations as trimmed strings, reads status with int.TryParse, and does not scope by company at all. So the same query string can match different users depending on the caller.

I'll put one Filter extension on IQueryable<User> in a shared UsersFilter class, taking the context and the filters in the order locations, departments, users, status. Each caller applies its own company scope before calling it. The evaluation copy took status before users, so its callers need reordering. UsersFilter.Ids replaces the old Ids helpers, and the three old copies go away. The flex-time and over-time callers of TimeRequestQueries still need a look, since that copy never limited users to the company. Tests should pin down how empty or whitespace filters, non-numeric ids, multiple statuses and "active" are handled.